The filing form gets filing types and codes wrong. When an existing filing is opened, the code dropdown does not select the stored code; it overwrites the caption of whatever item happens to be selected. Changing the filing type looks up codes by the type's display text instead of its stored value, so the code list can come up empty or wrong. Saving a new filing twice in one session probably creates a duplicate. Filings should load, switch type and save consistently.

On load, the form rebuilds the code list with PopulateFilingTypeCode(filingInfo.filing_type), which passes the stored type value. It then assigns filing_type_description to DrpFilingTypeCode.SelectedItem.Text. That does not select anything. It renames the item that is already selected, and it throws if nothing is selected. I'll set DrpFilingTypeCode.SelectedValue to filingInfo.filing_type_code so the stored code is actually chosen. A test should open a filing whose code is not the first item in the list and check that the dropdown shows that code and that the other items keep their captions.

DrpFilingType_SelectedIndexChanged reads DrpFilingType.SelectedItem.Text and passes it both into gfilingType and into PopulateFilingTypeCode. The load path passes the stored value to the same method, so the two paths disagree wherever the display text differs from the value. The handler near the code selection also reads the type from SelectedItem.Text. I'll read System.Convert.ToString(DrpFilingType.SelectedValue) in both places. Convert.ToString turns a null value into an empty string, so the existing empty check still filters out the no-selection case. Whatever else reads gfilingType probably expects the value and still needs a look. A test should pick a type whose text and value differ and check that the code list matches the list produced on load.

In the save path, gIsNew is never cleared after SubmitChanges. A second save in the same session probably takes the insert branch again instead of the EditFiling branch. I'll set gIsNew to false right after SubmitChanges succeeds. If the save fails, the flag stays as it was. A test should save a new filing twice and expect a single row.